Several public and private names in the tree-list view code are misspelled, and this makes the code harder to search, read and trust. The shared helper that shifts mouse coordinates into a child's space is spelled "TranslateMousEventArgs". The header renderer interface exposes "GetPreferedHeight". Some fields are also misspelled, such as the header's hot-column index and the list box's last drop-indicator rectangle. I want these names spelled correctly throughout, with callers updated so everything still builds and behaves exactly as before. Because the renderer method belongs to an interface, any outside implementers will need to use the corrected name.

The controls container in this file routes mouse input to child controls. It uses a static helper that subtracts the child's bounds location from the event position, so a point at (50,20) over a child at (40,10) becomes (10,10). The helper is named TranslateMousEventArgs and is called from the move, up, down and context-menu paths, both for the capturing child and for children hit-tested by bounds. The header control calls it too, with a negative horizontal offset, to move events into content coordinates. Nothing about that behaviour is wrong. The problem is only the spelling, which makes a search for "MouseEventArgs" miss the helper and looks careless in a public static API.

I am renaming it to TranslateMouseEventArgs rather than adding a correctly spelled alias. An alias would leave two names for the same thing, and as far as I know the callers are all in this project: the routing methods here plus the header's OnMouseMove, OnMouseUp and mouse-down handling. I'm still going to search the whole solution before I drop the old name. While I am at it, I will fix the sibling misspellings that the same cleanup covers. In the header these are hotColumm and its local oldHotColumm in OnMouseLeave. On IHeaderRenderer and its implementation there is GetPreferedHeight, and HeaderControl's size calculation must call it under the new name. In the drag-and-drop list box, lastIndicatorRecr becomes lastIndicatorRect, and the locals recr and dropIndicatorRecr in DragOver get clearer names. I am leaving MouseReciever alone for now. It is equally misspelled, but it is a member used across many controls, and renaming it would widen this change a lot. It probably deserves its own pass.

The interface rename is the one real compatibility risk. Any renderer outside this project that implements IHeaderRenderer will stop compiling until it renames its method. That is acceptable for a spelling fix, but it should be called out. The private field renames carry no such risk. I only need to make sure every use is updated consistently, especially the places that reset hotColumn to -1 after a column is removed or the columns are cleared, and the places that clear the indicator rectangle on drag leave, on drop and on reset.

No behaviour changes, so the build is the main check. An existing or simple unit test of the translation helper should still pass under the new name: (50,20) with offset (40,10) gives (10,10), and button, clicks and delta are preserved. It would also be worth checking by hand that header hover highlighting and the drag indicator still invalidate correctly.